In an ordered AND quest objective, an item stays locked until the item just before it has been used. If that earlier item is no longer a valid objective (for example a neighbour who has died), the chain can never advance. Invalid items should be skipped when deciding order, so the quest can still finish.

Right now the lock check for an ordered AND objective (condition AND, not allowAnyOrder, i not 0) looks only at types[i - 1] and asks whether hasInteractedWith is set. An invalid predecessor is never interacted with, so the next item stays locked and reset, and the sequence stalls. HasCompleted already skips invalid objects for AND, and the ordering should treat them the same way. Just skipping an invalid immediate neighbour would break again if two invalid items sit next to each other. So the check should cover every earlier entry, types.Take(i), and lock the item if any of them is valid and not yet used. That needs System.Linq. Unlocking otherwise still follows validity.

The test should set a blocking earlier item invalid, call RefreshObjective, and check that the AND objective then completes. The existing test needs that refresh call too, since locks are only recomputed on refresh.